Several IDE windows, including the find/replace dialog and the project tree, each carry their own copy of the same "run this, and if it throws, log the exception and show an error box" logic. The main form already has this behaviour in a private method. The copies can drift apart, for example in what gets logged or how the message box looks. Every window should report errors the same way, from one shared place, with no change to what the user sees.

Today the find/replace dialog has a private Run(Action) that calls the action, catches any Exception, writes ex.Message plus ex.StackTrace through IDEGlobal.ErrorOutput and pops a MessageBox titled "Error" with the error icon. The project tree window has an identical Run, and at least two other places inline the same two lines in their catch blocks. FormMain has the same logic as a private instance ShowError. Each of these is a copy, and that duplication is the whole problem. I'll make FormMain.ShowError internal static and add a static RunOrShowError(Action) next to it that wraps the try/catch. The other windows can then call it without holding a FormMain reference. I'm not choosing an instance method reached through _main, because the find dialog may not have that reference. A separate helper class would only add a file for two small methods.

In this dialog, the FindNext, FindAll, ReplaceOne and ReplaceAll click handlers go through the shared helper, and the local Run goes away. The close button keeps calling Hide directly. The project tree's Run usages, including the context menu AddItem and the rename path, switch over the same way. The inline catch blocks call ShowError, and the one that sets e.Cancel = true keeps doing so. Behaviour should be unchanged, so a test should pin down that an exception from FindNext still reaches ErrorOutput with its stack trace and shows the same dialog.